The VLAN modify dialog and the related team, adapter and VLAN panels are full of bare literals and roundabout expressions. Examples include a hard-coded list-view column index, registry values 0 and 1, temperature codes, and Int64 conversions of a constant zero. They make the code harder to read and easy to get wrong when a column or code changes. I want these spots written plainly, with the same meaning at every site, and with no change in behaviour. Modifying a VLAN, whether tagged or untagged, should validate and apply exactly as it does today.

Modifying a VLAN in this form works like this. It declares `oObject` as null and then immediately assigns it from `m_vlanPanel.m_VlanList.Find`, using the original `m_VLANID` text as the key. If nothing matches, `oObject` stays null, the first use throws, and the catch reports a modify error. Validation goes through `ValidateModifyVLAN`. An untagged VLAN is validated with `Convert.ToInt64(0)`. Otherwise the ID text is passed through `Convert.ToInt64(strNewVLANID)`, which throws on non-digit or overflowing text and also ends in the catch. Once validation accepts the change, the name and `VLANNumber` properties are written only when the text differs from the loaded values. The untagged case again writes `Convert.ToInt64(0)`.

Nothing here is broken. The problem is noise that hides intent. The separate null initialisation implies that `oObject` might be assigned conditionally later, but it never is. `Convert.ToInt64(0)` looks like a runtime conversion of possibly variable input, when it is only a 64-bit zero. The other panels being tidied in the same pass have the same readability issue in a different form: bare numbers such as a sub-item column index of 1, RLB and probe registry values of 1 and 0, and temperature and speed codes. Those sites get named values. In this file the fix is to fold the declaration and the `Find` call into one statement and to write the zero as a long literal.

I use `0L` rather than a plain `0` on purpose, and this is the subtle part. `CimInstanceProperties["VLANNumber"].Value` is typed as object. A bare `0` would box as `Int32`, while `Convert.ToInt64(0)` boxes as `Int64`. The CIM property probably expects a 64-bit value. Changing the boxed type could make `SetObject` reject the instance, or send it with a different type, so the literal has to carry the L suffix. For the `ValidateModifyVLAN` argument, a plain `0` would probably convert implicitly if that parameter is a long. Using `0L` there as well keeps both sites visibly identical and removes any doubt. I prefer the literal over introducing a named constant here, because the meaning of "untagged" is already spelled out by `VLANModifyUntaggedCheckBox.Checked` right beside it.

Every other path keeps its current behaviour. A missing match still leaves `oObject` null and lands in the catch. Bad ID text still throws from `Convert.ToInt64(strNewVLANID)`. Failed validation still returns with the form re-enabled through the finally block. The order of validate, property edit, `SetObject`, `GetUpdatedObject` and the list swap stays as it is. The comments above these lines still describe the code accurately, so they stay.

The rest of this cleanup lives in the other panels. The team member and modify-members lists now look up the adapter name column through a shared constant. The VLAN removal code reads the ID column the same way. The RLB, probe and connection-monitor checks compare against named registry values, and the adapter icon update names its temperature and speed codes. Those constants need to hold the same values as the literals they replace: column 1 for both sub-items, 1 for RLB enabled, and 0 for disabled. The temperature codes must keep 2 as normal and 0 and 1 as the hidden cases, and speed 0 as not available. Each constant's type must also keep the casts working, for example uint for temperature and ulong for speed.

A test should pin down three things. First, an untagged modify calls `ValidateModifyVLAN` with a 64-bit zero. Second, when the ID text differs from `m_VLANID`, `VLANNumber` is set to a boxed `Int64` zero and not an `Int32`. Third, a tagged modify still converts the entered text. The no-match and invalid-text cases should still produce the modify error, and an unchanged ID should still leave `VLANNumber` untouched.